If the store is reopened while a previous close is still fading out, the goods and inventory grids show stale entries from the last session next to the new ones, and the layout is wrong. Reopening should show only the current items, laid out correctly.

Today OpenStore resets StoreitemKeyNumber and sets MyState to Opening, but it does not clear what is already in the grids. ClearGoods and ClearInventoryItems run on close, and a close that is still fading probably has not called them yet, so old entries remain in MyGoodslist and MyInventoryItemlist when new ones are added. Even with a clear at open, plain Destroy is deferred to the end of the frame. The old GameObjects would still be children when the grids lay out in the same frame, so the new items would be placed after them.

My fix is to call both clear methods at the start of OpenStore and to switch them to DestroyImmediate, so the children are gone before the new entries are built. The loops keep the same index-zero removal pattern, so they still empty both lists. The pending close should probably be checked so that its own clear does not later wipe the freshly opened items. A test should open, close, and reopen quickly, then assert that each grid holds only the new items.